Saved job and log filters are shared through one settings store, and each user should see only their own filters plus the global ones. When another user saves or deletes a filter of their own, the private filters other users saved can disappear. Everyone's private filters should survive whatever another user does to their own. Today one person's routine filter housekeeping can silently wipe out a colleague's saved views.

Both tabs rebuild the saved filter list from settings when a filter is saved. The comment on the save path says that only the current user's filters and the global ones are kept. If the settings are then written back from that narrowed list, every other user's private filters are dropped. Deletion has a related problem. The jobs loop over lstPluginJobsSavedFilters, and the logs loop over lstPluginLogsSavedFilters, match on name alone against the combo's SelectedItem. So a private filter owned by someone else that has the same name could be removed instead.

I want the persisted list to keep everyone's entries. Narrowing to the current user and global filters should apply only to what the combo shows. For delete, I add a condition to the name match: the filter's UserName must equal Helper.currentUser, or the filter must be Global. That is the same visibility rule the combo already uses, so a user can only remove what they can actually see. I also need to check the save path on both tabs so that it writes the full list back. Filtering the combo alone is not enough.

The test needs two users' worth of state. First, the normal user saves global "shared jobs"/"shared logs" and private "my jobs"/"my logs". Then, as carol, the test checks that the shared filters are visible and "my jobs" is not. Carol then saves her own jobs and logs filters and confirms a delete on each tab. The delete probably hits the selected filter, which is most likely the one she just saved. Finally, a fresh host for the original user must still list "my jobs" and "my logs". That pins down that neither saving nor deleting by another user touches private filters that user cannot see.